Problems found while loading the custom XML data model, such as an unreadable internal XML document, a missing DataDefinition root, a missing data source, missing element definitions or an unknown element definition id, are sent through a method whose name calls them warnings, even though they carry Severity.Error. Other model classes report similar problems through different paths. Errors should reach the generator through one consistent reporting path, so callers and tests can collect them reliably. The existing behaviour should stay as it is: the same return values, the same severities and the same message text.

Today every failure path in CustomXmlDataModel calls ReportGeneratorWarningV with Severity.Error and a message from StringDecoder.DecodeString, sometimes formatted with the offending id. The name says "warning" while the severity says error. In the model classes that change alongside this one, the same kind of problem goes through SendVerboseMessageTranslate, LogMessage or even ThrowException. A consumer that wants the list of errors from a generation run has to know about all of these channels, and some of them are probably only logging. That inconsistency is the real problem. No single message is wrong.

I am moving every one of these calls to the generator's AddError and keeping the same Severity argument and the same message expression. I am not adding a new severity-aware overload of ReportGeneratorWarningV, and I am not keeping it as a thin alias. That would leave two names for one concept, and the misleading "warning" name would stay at the call sites. The entry fieldInfo uses in the load path gets the same treatment as the calls that go through GetGenerator(), so nothing in this file still uses the old method. I still need to check whether anything else in the project calls ReportGeneratorWarningV before I decide whether to delete it.

Control flow has to stay exactly as it is. A null document still returns null. A missing DataDefinition root still returns false. The three id-lookup helpers still return null when TryGetValue fails. The comment in this file about missing sources and definitions being reported while still returning true has to remain true. AddError must only record the error and not throw, and I need to confirm that in its implementation. In the missing default-source branch, SetDefaultDataSource still runs before the error is recorded. In the second pass I also rename the loop variable from ed to linked. The name ed probably clashes with, or at least reads confusingly next to, a variable in the first pass, but that needs a look. The behaviour does not change.

In the other files the move is not purely mechanical. One call site used ThrowException, so it will now continue and return true instead of aborting. Several messages swap GetStringValue or BindingPath for ActualTypeDescription. Those differences belong to those files, and the resource strings they format may need their wording checked. Here the message arguments are untouched.

Tests should pin the observable results. A definition document without the DataDefinition root should make loading return false and leave exactly one error of Severity.Error on the generator. A document missing the data source or the element definitions should still return true but record the error. Looking up an unknown element definition id through each of the three helpers should return null and record an error whose text includes the id. An unloadable internal XML document should return null from the field path and record the error.